The alliance screen opens from a resource named "AllianceManager", which is not the alliance menu layout the game should show. Opening alliances should load the "AllianceMenu" layout, and it should go through the shared view cache the way other screens are loaded. Then the menu appears correctly and loads consistently.

Right now `cAllianceManager` sets `LAYOUT` to "AllianceManager" and builds its view with `Object.Instantiate(Resources.Load(LAYOUT))`. The name does not match the layout the alliance screen should use. Loading the prefab directly also skips the `cViewCache` singleton, which probably handles view loading for other screens. I want to rename the constant to "AllianceMenu" and get the view from `Singleton<cViewCache>.Instance.GetView(LAYOUT)`. Parenting to the HUD camera and resetting localPosition and localScale stay as they are.

I need to check that `GetView` returns a fresh instance with the usual "(Clone)" name. If it returns a shared instance instead, close and destroy could behave differently. The alliance test looks up the object by name after the close button is tapped, so it must now expect "AllianceMenu(Clone)" to be gone. That test should confirm the view is really torn down on close, and that the HUD and chat panel are restored afterwards.